Counter decorations and ingredient upgrades are only checked for the burger restaurant. The other restaurants (cake, sushi, Mexican, donut, subway, pizza, seafood, cream) have their own spot, shop and kitchen classes, and nothing confirms that buying there works. The cream restaurant has a real bug: when a counter decoration finishes its build timer, its coin bonus never updates. I want cream's bonus to refresh like the others. I also want coverage for every other restaurant's decoration flow (price, purchase, timer, bonus, toggling use) and for an upgraded ingredient of each other kitchen.

Today the decorate test scene can only build the burger restaurant. Its `Build(bool)` sets `FoodManage.instance` and puts a `ClickDecorateBurger` on the slot button. It makes a `DecorateBurger` shop and assigns `_leftCounter`, the coin and gem price texts and groups, and `PopupConvert` through typed fields. Then it wires the spot's `_type`, `popupDecorate`, `iconTime` and `_buyTimeDecorate`. Nothing in it can stand up `ClickDecorateCream` with `DecorateCream`, or any other pair, so those flows go unexercised. That is how the cream gap got through. When the countdown ends, `CountTimeDecorate` walks an else-if chain of restaurant spot instances (Seafood is in it) and calls `CheckPercentCoinGemAll` on the one that is live. Cream has no branch, so its percent text stays at the old value. The product fix is a cream branch in that chain. The tests are what keep it fixed.

The other restaurants' spot and shop classes repeat the burger's field and handler names (`_leftCounter`, `txtPriceCoin`, `ClickBuyItem`, `ClickUseItem`, `_type`…). They probably share no base type, though. So I generalise the build to take the spot type, the shop type, and an action that makes that restaurant's kitchen manager live. The managers differ in name and even in the spelling of their static field: `FoodManager8.intance` against `FoodManage4.instance`. A delegate covers that more cleanly than a second lookup by type. Components come from `AddComponent(Type)`, and the shared fields are filled by name through `Host.Set`. I keep the old `Build(bool)` as a thin overload that passes the burger types and casts back into `Spot` and `Shop`, so existing burger tests don't change. The built instances sit in `AnySpot`/`AnyShop` as `MonoBehaviour`. A small `Tap` helper invokes a shop handler by name with the item index, the same way the button would.

The shop is now created on a named, inactive object instead of through `Host.Make`. I still call `Host.Wire(AnyShop, 4)` after the fields are set, as before. The price arrays are built locally and assigned whole, because I can no longer index into typed fields. Opening the shop goes through the `IPointerClickHandler` cast on the spot, which each spot class probably implements. That is worth confirming when the theory runs.

The decoration theory covers all eight non-burger restaurants with their owned key, timer key and in-use key. It pins:
- the first coin price at "300", and 1000 coins dropping to 700 after buying item 1;
- the owned flag set, and the timer stored more than 50 minutes ahead;
- the badge showing, with the bonus still "+0%";
- after the timer is forced five seconds into the past: badge hidden, timer key deleted, in-use flag at 1, bonus "+2%" (the assertion that catches the cream bug);
- `ClickUseItem` on item 0 clearing the in-use flag.

For upgrades, each kitchen has its own card, popup and enum: `DragProductUpgrade1`/`SetInfoProduct1` with `_type1` through `…8` with `_type8`, and the names are inconsistent (`SetInforProduct5`). So a switch builds one card-plus-popup rig per shop and returns the card's price text, the click and buy actions, and the popup. It also returns a function that spins up that kitchen's drag button, runs a second, and reads the in-play price from its data class (`MexicanData.PriceBurrito`, `GameSetting.PriceFish`, and so on). The level per shop matters because ingredients unlock by level, so each case gets a level that should have the card open.

The upgrade theory pins:
- the card showing "200" and the popup opening on click;
- buying leaving 800 coins and the upgrade key at 2;
- the card showing "500" and the popup closing;
- the kitchen price reading 7, so the upgrade actually reaches play.